Copying one sheet view onto another (for example, making the display copy in the designer) leaves the source sheet with its NamedStyles set to null. After a copy the source has lost its named styles. If the sheet has no named styles at all, the copy fails with a null reference. The source should come out of the copy unchanged, and a sheet without named styles should copy cleanly.

Right now the copy routine saves `source.NamedStyles` into a local, sets the property to null so the styles stay out of the XML from `Serializer.GetObjectXml`, loads that XML into the target, and then assigns the saved collection to `target.NamedStyles`. Nothing ever puts the collection back on `source`, which the comment openly says. If serialization throws, the source is also left stripped. Later the code reads `namedstyle.Count` without a check, so a source whose NamedStyles was already null crashes there.

I'll wrap the `GetObjectXml` call in try/finally and restore `source.NamedStyles` in the finally. That way the source gets its collection back whether or not serialization succeeds, and it gets it back before `SetObjectXml` touches the target. This is better than restoring at the end of the method, because a failure in between would still lose the styles. The target keeps its own cloned collection, as before. The count becomes zero when `namedstyle` is null. I'll update both comments to match. Tests should check that the source's NamedStyles is the same instance after the copy, and that copying a sheet with null NamedStyles does not throw.